When a query (lekérdezés) in this Kullancs3 device window fails, the error gets logged and then thrown again from the completion callback on the UI thread. This can crash the application. The failure should be logged and the progress bar closed, without the exception escaping further.

Right now the completion callback calls del.EndInvoke(iar). That call rethrows whatever _lekerdezes threw. The catch block logs it through Babilon.Display.Program.LogException with the "Hiba a {0} lekérdezésekor!" message, and the finally closes the progress bar. After logging, the catch does `throw ex`. That sends the exception out of a UI-thread callback, where nothing above it probably handles it, so one failed query can take the app down. `throw ex` also resets the stack trace, so whatever does see it gets a worse trace than the one already logged.

I'm dropping the rethrow completely instead of switching to a bare `throw`. A bare throw would keep the stack trace, but the exception would still escape the callback. Logging is the reporting path the code already uses, so the catch can swallow the exception after logging. The finally block stays as it is. I'm also updating the comment so it says the exception is logged here. A test should force _lekerdezes to throw and then check three things: the callback returns normally, LogException is called, and the progress bar is closed.